The view model marks a user-cancelled payment by writing a bare -99 into the transaction status in two places: the response-error handler and the cancel command. That value should come from the project's shared definition of the user-cancel error code, so the meaning is explicit and the two paths cannot drift apart.

The response-error handler sets TransactionStatus to -99 when the response text shows a cancel, such as "TrayApp Cancel". OnCancel sets the same -99 so that both paths report the same thing, and a comment there says so. The number is a magic literal repeated twice. The Native namespace already has InternalError with a UserCanceledTransaction member. That member is the natural source: other code probably compares against it, and a local constant in this class would only add a third definition.

I add the EPaymentsBELSAZOClient.Native using directive and assign InternalError.UserCanceledTransaction at both sites. I still need to confirm that its value is -99 and that it assigns to TransactionStatus without a cast. If it were an enum or a different number, callers that check the status would change behaviour. The OnCancel comment that mentions -99 can stay for now. A test should check that both the cancel command and a cancel response produce a status equal to InternalError.UserCanceledTransaction.